The history item classes still take `DataFabric.DataContext` in their signatures. The data context type now lives under the `BrivoLio` namespace, so the record helpers and display overrides need to take `BrivoLio.DataContext` instead. Until they do, these items do not line up with the base class and the callers. Behaviour should not change. This is a pure type rename across the history items.

In this class, the static `RecordAsync` helper takes a `DataFabric.DataContext`, and so do the `ShowTitle` and `ShowDetails` overrides. `RecordAsync` builds a `Data` object and forwards it, and the overrides read it back with `GetData<Data>`. The context type is moving to `BrivoLio.DataContext`. Sibling history items are being switched in the same sweep: the itinerary display, PQ totals and SSR items. That suggests the base class `HistoryItemStepBase` and the shared `RecordAsync`/`FastRecord` helpers probably expect the new type too. If so, an override left on the old type would no longer match, and the build would fail.

I am replacing the fully qualified name in place rather than adding a `using` alias. That keeps the style the file already uses, where every signature names the context explicitly. It also means no other type called `DataContext` can be picked up by mistake. The method bodies stay as they are, including the fallback title when the data is missing. The build is the main check. Callers that still pass the old type need a look. A test should confirm that `ShowTitle` still returns both the generic text and the text naming the GDS.